The auto-add printer code no longer builds against the current shared models and data-manager API. The USB backend value, the last-used printer id on the auto-add service settings, and the named argument of the data manager's Action call have been renamed. Update this code so it compiles again and keeps the same behaviour.

The auto-add routine drops printers whose IP already appears in the printer table. For that it compares against the USB port when the address backend is BackendType.USB and against the computer otherwise. It then stores the advanced id in AutoAddServiceSettings.LastId and saves both configs through Action(..., isCommit: false). Those names are now Usb, LastID and a parameter called uninitialized. The helper that computes the next id already reads LastID, so this file has to follow or the project won't build. Since this is rename fallout, I'll change only the identifiers and keep the filtering and save logic as it is.

The riskiest part is the named argument. I pass false as before, but I still need to check that uninitialized: false means the same thing isCommit: false did, so the printer config is saved the same way and the discovery config is saved the same way after the lock is released. Other callers of Action that use the old name need the same fix. A test should check two things: hidden printers and printers already in the table, matched by USB port or by computer, are skipped, and LastID persists so mXXXX numbers are not reused.